The photo album share handler, and some related photo-album code, uses misleading variable and method names. The share handler calls a content URI "path", and another method is named as if it returns an album though it returns a photo. The code should say what it means so later changes don't misuse these values.

In HandleShare the value from FileProvider.GetUriForFile is a content URI from the app's file provider, but it is stored in a local called path. That URI goes into Intent.ExtraStream with GrantReadUriPermission so the receiving app can read it. The name is easy to mix up with photo.Path and with the real file path built from App.DocumentsDirectory on the same line. Someone could later hand a raw file path to the intent by mistake. I'm renaming it to uri. The intent type, the flag, the extra key and the chooser stay as they are, so sharing behaves the same.

The same cleanup reaches the sibling files. The adapter's GetPhotoAlbum becomes GetPhoto, and its caller in the list click handler changes to match. In SavePhoto, _path becomes relativePath. In ZoomPhotoDialogFragment, albumName becomes imagePath, since it holds the path the bitmap is loaded from. That fragment still builds albumDirectoryName from the value, which now reads oddly and probably needs a look. These are renames only, so a manual share from photo details is enough to check that the chooser still opens.